The JSON-to-DataTable conversion for Galvefen responses turns any string that looks like a date under the current culture into a DateTime, so text values get corrupted and results depend on machine locale. Only real ISO 8601 dates should become DateTime. Separately, when token renewal fails, the client keeps sending the stale bearer header, which should be cleared along with the token.

GalvefenJsonToDataTable walks each row, and for every string cell it calls DateTime.TryParse under the current culture. That accepts far too much: codes, short numeric strings or anything resembling "1/2" can become dates, and the result changes with the machine's regional settings. The doc comment even admits it. I want to restrict conversion to ISO 8601 shapes parsed with InvariantCulture via TryParseExact, using "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss.FFFFFFFK", where the optional F digits cover zero to seven fractional digits and K takes an offset, Z, or nothing. I'd rather not keep TryParse with an invariant culture, because that still accepts loose formats. DateTimeStyles.None means an offset gets converted to local time, which is probably acceptable; I should check what the server actually emits. A time without seconds would now stay a string. I'll update the doc comment to match. Tests should pin that an ISO date and timestamp become DateTime, a locale-style date like "01/02/2024" and plain text stay strings, and null still becomes DBNull.

In both token-fetch paths, a non-success response resets Token and TokenExpiresAtUtc but leaves Instance.DefaultRequestHeaders.Authorization set, so later requests would still send the old bearer value. I'll null the header there too, and a test should confirm it is cleared after a failed fetch.